The DFC5 C3 device has no deterministic cleanup today. Its channel manager lease is freed only when the finalizer runs, and its subscription to the underlying PC5 device's channel events stays attached until then. Also, when no matching contributor is found, BaseToC3Channel throws instead of reporting that there is no mapping. Disposing the device should promptly release its timer, event hookup and lease, and a channel lookup with no backing device should return null.

Right now the constructor subscribes dfc5Device_onChannelReceived to dfc5Device.onChannelReceived when a contributor matched, and it always creates DFC5LeaseId through ChannelManager.CreateLease. The only place that releases the lease is the finalizer path, which calls ReleaseLease and then resets the ID to Guid.Empty. That means the lease and the event subscription live until garbage collection. The event handler also keeps this object reachable from the PC5 device, so the finalizer may never run while that device is alive. I want to override DisposeManaged. In it I dispose channelRequestTimer, unhook the handler only when dfc5Device is non-null, release the lease, and reset DFC5LeaseId to a new Guid so it matches what the finalizer does. I probably also need to check that the base class suppresses finalization after dispose, or that a second release of an empty Guid is harmless. I haven't verified either.

BaseToC3Channel reads dfc5Device.ReadDataFile without checking for null, which is the throw the constructor comment warns about. A null guard that returns null is simpler than throwing a specific exception, and callers probably already handle null channel IDs. I still need to look at the callers to be sure. Both constructor comments change to match the new behaviour. Tests should cover three things: after Dispose, no further readings reach the handler and the lease is released; Dispose works when no contributor matched; and BaseToC3Channel returns null in that case.